Several day-end routines are hard to follow because their locals have meaningless names. These include the per-user detailed transaction report, the opening-balance button handler and the balance recalculation. Generic names like "text", "item", "list", "num" and "num2" hide what each value is. The handler also copies the close button into throwaway variables before setting its enabled state. I want these names to say what they hold, such as the SQL being built, the day-end id and the id range being walked, so the balance-chaining logic can be reviewed safely. Behaviour, the generated SQL and button states must stay exactly as they are.

Three places in this class are confusing. The detailed-info query builds its SELECT into a string called `text` and its single `@StartDate` parameter into `item` and `list`, then passes both to `GetDataSet2`. The opening-balance button handler reads the selected day-end's tag into `num`. It returns early unless that value is positive or -2, and passes it to `SuhOpeningBalance` and later to `UpdateReconBalances`. The recalculation reuses `text` for two separate update batches. It calls the highest `SalesReconID` `num` and the loop cursor `num2`. In the handler, `CloseButton` is copied into `closeButton` and `closeButton2` only so its `Enabled` property can be set.

None of this is wrong. The problem is readability. The recalculation loop matters most here. The statements per id are appended in ascending order, and each id's opening balance reads the previous id's closing balance. With `num` and `num2` side by side, it is easy to mix up the upper bound and the cursor, or miss that `num2 - 1` means "the previous recon". So I'm renaming. The SQL strings become `querySql` and `updateSql`, the parameter pieces become `dbParam` and `dbParams`, and the handler's id becomes `reconID`. In the loop, the bound becomes `maxReconID` and the cursor becomes `laterReconID`, because it always starts one past the recon that was just edited. I also set `CloseButton.Enabled` directly and drop the two copies.

I'm keeping this to names on purpose. The code invites other cleanups: the repeated `dbParam = default(DBParam)` line, the long chained assignment that disables every button, the mix of `+=` and `x = x + ...` in the loop, and how the SQL is built. I'm leaving all of them alone. Any of those touches the statements that are sent or the button state, and I want this change to be checkable just by reading it. Structural work can come separately, once the names make its effect clear.

On behaviour, I want to be sure nothing moves. The loop bound stays `<=`, the start stays one past the edited id, and the per-id order stays opening, closing, DayEndTotal, so the chaining is unchanged. Appending `laterReconID` to a string converts it the same way `num2` did. The opening-balance text still uses the invariant culture, as before. An empty recon table still makes the conversion of the MAX result fail and lands in the same catch. For the button, reading `CloseButton` twice instead of once through a copy gives the same result as long as it returns the same control each time. It is probably a plain designer field, but I'll confirm that.

Every rename is local to its method, so nothing else should need changing. I'll still search this class for any other use of these locals. I'll also check for any `num`, `text` or `num2` near the edited code that I might have missed or renamed by accident, since leftovers would still compile in some scopes.

For tests, the SQL batch built for a given recon id and maximum id should match character for character before and after, including a case where the edited id is already the maximum and no loop statements are added. The detailed-info call should still send one `@StartDate` DateTime parameter with the same value. The handler should still do nothing for a tag of 0 or -1, still go ahead for -2 and positive ids, and still leave only Generate, Verify Reservations and Close enabled after an update.